The processing packet parser reads the CRC as a single byte, even though the device sends a two-byte CRC. As a result, the last byte is dropped, the checksum is wrong, and too-short buffers pass the size check. The parser should take the full 16-bit CRC and require a buffer long enough to hold it.

Right now `SinuTestProcessingPacket` treats the frame as five fixed bytes: slaveId, function, length, one data byte and the CRC. `MINSIZE` is 5, and `p_crc` is filled by casting `data[4]` to ushort. The CRC field is really two bytes, though, so `p_crc` only ever holds one byte and the second byte is never read. A five-byte buffer also passes the minimum size check even though it is missing half of the checksum.

I'll build `p_crc` from `data[4]` as the high byte and `data[5]` as the low byte. That means `MINSIZE` goes up to 6 and the header comment changes from 5 to 6 bytes. Byte order is the main thing to confirm. Modbus-style frames often put the CRC low byte first, so I'll check that big-endian matches what the device actually sends, and whatever code compares `p_crc` against a computed CRC probably needs a look as well. A test should parse a six-byte frame with distinct values in bytes 4 and 5 and check that `p_crc` combines them in that order. It should also check that a five-byte buffer is now rejected, assuming `MINSIZE` is enforced before parsing.